The extension UI code uses local and loop variable names that carry a stray "x" prefix, such as xdef, xerrors, xargs, xaction, xattr, xaobj, xelem and xalert, and in the layout builder even xshifty. The prefix has no meaning, and names like xshifty hide what the variable holds. Readers of the command dispatch, the property change notification and the initialisation code have to translate every name in their heads. Rename these locals so they describe their contents. Behaviour, public signatures and error message formatting must stay exactly as they are, so this is purely a readability cleanup.

In this file, BuildFromXML creates a builder through _EUIDefinition.BuildFromXML, initialises it with an empty dictionary and returns its uiObj. The command dispatch path builds an EUICommandEventArgs, lets every registered IEUIAction run through DispatchCommand, and then joins the collected ErrorMessages with a leading "\n" on each. If the joined string is empty it returns Success, otherwise Error with that string. The generic property path does the same with EUIValueChangeEventArgs<T>. There, an entry that is not an EUIAttributeBase<T> gets logged through DBG.e and is skipped. Initialisation walks Layouts and Alerts when they are not null. Every local in these methods except retval starts with an "x" whose purpose is unclear, and the names add nothing.

The goal is readability only. Names like xaobj or xshifty make a reader stop and guess. Plain names fix that: defBuilder, since it is the parse-side object and not the finished definition, then errors, args, action, attrObj, attr, error, layout and alert. In the layout builder, xshifty becomes controlObjs because it holds the runtime EUILayoutItem objects. The builder loop variable becomes control, and the runtime layout's loop variable in its own initialise becomes control as well.

I am renaming only method-local identifiers. Fields such as _commands, _attributes, Layouts, Alerts, controls, uiObj and Controls keep their names. So do the parameters and public members. That way nothing outside these method bodies is affected and no callers need to change. Making any of the renamed names public or restructuring the loops would widen the change beyond its purpose. The existing comments about ordering stay untouched: all actions run even after errors, the runtime object is taken before the builder's initialise, and Controls stays null when there are no children.

I have to check for shadowing. In the command method, errors and args are new local names. If the enclosing method or class already used those names for a parameter or a member I would need to rename around it. The parameters visible here are command, parameters, value and propertyKey, so there is no clash. The loop variable error sits inside a scope where errors is a different identifier, which is fine. In the property path, attrObj must be replaced in the DBG.e message too, because that message concatenates the object into its text. Since only the variable's name changes and not its value, the logged text is identical. The leading-newline format, the Length == 0 check and the OperationResult codes all stay character for character the same.

The same cleanup applies to the sibling files. In the layout builder's initialise and bind, the array and loop names change but the order of operations stays: take uiObj, initialise the builder, initialise the runtime object. In the runtime layout's initialise only the loop variable changes. Other places in the project may still carry the prefix and probably deserve the same treatment later, but that needs a separate look.

Tests only need to confirm that nothing changed. Dispatching a command with two actions that report "a" and "b" should return Error with "\na\nb". A command with no errors should return Success. A property change with a mismatched attribute type should skip that entry, log it, and still succeed if no other errors arise. Building from XML with nested layouts should produce Controls arrays in markup order, and Controls should stay null for a layout without children.